Opening a skin file whose root element is empty, such as a bare `<Stylesheet />`, fails instead of loading as a new skin. Changing the language and accepting the replacement strings wipes the output-type toggles, like html5Enabled, from the root. Both paths need to keep the skin's settings intact.

Today the upgrade check in LanguageSkinViewModel reads `SkinDocument.XmlRoot.FirstChild.HasChildNodes`. An empty root has no first child, so opening a bare skin probably throws. Switching it to `FirstChild?.HasChildNodes == true` means an empty skin is not taken for an older one. It then gets the normal defaults, which I expect to write html5TopEnabled as "true"; the test should check that on the saved file. The HTML5Enabled getter also decides its cache from `_html5TopEnabled` rather than `_html5Enabled`, so it can return a stale or missing value. It should check its own field.

When the user answers Yes, the language switch replaces CurrentComputedDocument with a fresh document. That throws away the root attributes. I'll capture the old root first and copy each attribute onto the new root, so only the strings change. Copying every attribute is simpler than listing the toggles one by one, and it also covers ones I might miss. The language test should assert that html5Enabled is still "true" afterwards. Separately, the dialog's Path column is always left blank; it should show the file path.